Saving a stock take journal currently just closes the screen. The journal is never committed on the server, so it stays incomplete even though every line was already saved. Saving should act as "save and complete" for stock takes, as it already does for transfers.

In SaveProductJournal, the transfer branch marks the journal posted, commits it on the server and then finishes the screen. The StockTake branch only dismisses the progress dialog and calls Finish(). The reasoning there is that lines are saved one at a time as they are edited, so nothing is left to write. That is true for the line data, but the journal itself is never completed on the server. I'll await FiguratorController.CommitStockTakeJournalAsync(_journalId) before dismissing and finishing. I'm not re-saving lines or adding a separate "complete" action, because the button's meaning should match the transfer case. The method's doc comment needs updating to say this.

If the commit throws, Finish() is never reached. The existing finally block turns the button back on, so the user stays on the screen and can retry. Whether the lock is released on failure still needs a look.

A test should check two things:
- A successful stock take save calls the commit with the right journal id before finishing.
- A failing commit leaves the screen open and the button enabled.